Clearing the band data cache has to keep working alongside the reworked cache-renaming helper. The call must compile and still rename only this channel's band cache and info files, so that other channels' caches stay intact.

Right now `Clear` hands `prm.RenameCache` the hash name followed by two lambdas as separate arguments. One lambda selects names ending in "band.cache" and the other names ending in "band.info", and both require the name to start with the channel number formatted as `{0:d2}`. The helper now probably expects its filters as one `Func<string, bool>[]`. If so, separate lambda arguments no longer bind, or they bind ambiguously, so I still need to confirm its current signature. I could add a params-style overload back to the helper. Instead I'm building the array explicitly at the call site, which keeps the helper's contract single and obvious. The linear data class gets the same treatment.

The predicates themselves stay exactly as they are. The two-digit prefix check is still what keeps other channels' files untouched. A test should create cache and info files for several channels, call `Clear`, and assert that only this channel's "band.cache" and "band.info" files are renamed. It should also check that linear files and other channels' files survive.